The random-map tests compare block ids against bare magic numbers, such as 7 for the lowest block and 8 for placed water. A reader cannot tell which block is meant. The tests should name the block types they expect, matching how other map and building tests refer to blocks.

In RandomMapTester, the lowest-block check asserts that the block at (0, 0, 0) has id (byte)7. The water test builds a BlockData from (byte)8 and places it at (2, 120, 2). Only the comments explain what those numbers mean. The same cleanup is going through the flat-map, building and destroy tests, so this file should match. I'll use the BlockType enum values Bedrock and Water, cast to byte. That keeps the assert comparing byte to byte, as it does now, and fits the BlockData constructor, which already takes a byte there. Elsewhere the Block constants such as Block.Torch are used. Here I stay with the enum cast, which is what the flat-map tester does for bedrock and water.

Behaviour must not change. BlockType.Bedrock has to equal 7 and BlockType.Water has to equal 8. I still need to confirm those values in the enum. The tests keep pinning the same things: bedrock at the bottom of the world, and water at an empty spot reporting Translucent as non-null. The comment that still says "block id 7" could be updated as well.